Some code notes are written as XML doc comments (/// <summary>) on members like the Mahasiswa property and LogoutCommand. Nothing consumes them as API documentation, so the tags are noise. Rewrite these notes as plain line comments across the ViewModels and Data code, keeping the wording.

In this view model the Mahasiswa property carries a summary block saying it stays null until LoadData succeeds. LogoutCommand carries a two-line summary explaining that Login becomes the root of a new navigation stack, so no page of the signed-in student stays under it. Both are /// <summary> blocks. These are internal app notes, not public API docs, so the XML wrapper adds two lines to the one or two that suffice. I'll turn each into // comments and keep the text word for word. The LogoutCommand note stays split over two lines as it is now.

The same conversion applies to SimakConfig and to the presensi view model (Location, KirimPresensi), so the style stays consistent. Other files probably need the same pass. Nothing executable changes, so there is no behaviour for a test to pin down. A build check is enough, plus possibly confirming that no project setting depends on the XML documentation being produced.